The launcher starts PDFSlicerSetting.exe to edit the settings, but that settings screen has no tests. If it fails to show the stored save folder and checkbox values, or fails to write edits back, users end up splitting PDFs into the wrong place with the wrong behaviour, and nothing catches it. What is wanted is test coverage for the settings screen. It should check that the screen shows the values currently saved, and that after the user changes them and clicks Save, the new values are what gets loaded later.

The existing test class runs PDFSlicer.exe against a shared settings XML. Its header comment says that every test touching the settings must live in this class, because xunit runs classes in parallel. The settings screen reads and writes that same XML, so its test belongs here too, and the class summary should now name both executables. The launcher also builds the path to PDFSlicerSetting.exe by appending a backslash to the current directory. Path.Combine is the cleaner way to build that path.

I plan to drive the form in-process instead of launching the exe. A separate process would need window automation and timing guesses. The form is a public class with named controls, so the test can pull textBox_saveDirectory, checkBox_openDirectory, checkBox_showSuccMsg and button_save out of form.Controls by name and cast them. That needs System.Windows.Forms in the test file. The controls sit directly on the form, not inside panels, so a flat lookup through Controls finds them. I call Show() first so that PerformClick actually fires the Click handler.

The test saves known settings using the existing saveSettings helper with a fresh directory. It then opens the form and asserts that the text box holds that directory and that both checkboxes are unchecked. Both unchecked is what I expect saveSettings to write, though I still need to check the helper's defaults. Next it sets a second new directory, ticks both boxes and clicks Save. After the form is disposed, a fresh PDFSlicerSettings.load() must return the new path and both flags true. That proves the saved values are actually persisted, not just held in the form's own object.